Picking up a stack of several units into an empty inventory slot goes wrong: the slot doesn't get the picked-up quantity, and the pickup message always says "x1". Releasing the mouse button over a slot when nothing is being dragged can break the inventory. Restoring collectable items from saved data can give a quantity to the wrong item. Pickups, clicks and loads should all keep quantities correct.

When an item goes into the first empty slot (the one with id "0"), the code puts the item object in the list but never sets its quantity from the `quantity` argument. So whatever the object already held stays, and the `ShowText` message hard-codes " x1". I'll set `item.quantity = quantity` at the moment the slot is filled, and build the message from `quantity`. That way a stack pickup both stores and reports the real amount. A test should pick up a stack larger than one into an empty inventory, then check the slot's quantity and the message text.

In the GUI loop, the swap on `Input.GetButtonUp("Fire1")` only checks `!itemChanged`. If no drag is in progress, `itemDragged` is probably -1, and `inventory_items[itemDragged]` would index out of range. Adding `itemDragged != -1` to the condition is the smallest guard. It leaves real drags untouched.

On load, after `collectable_items.Add(it)` the quantity is written through `collectable_items[i]`. There `i` is probably an index from another loop, not the position of the item just appended. So it can hit a different element or overrun the list. Assigning to `it.quantity` directly targets the right object whatever `i` is. A load test with several saved collectables of different quantities should pin this.